After a sweep, the exp it earns does not show up in the hero's exp bar. The sweep cool-down also does not follow the game's clock, so the time shown and the "clear cool-down" cost can drift from real elapsed time. Both should stay consistent with the game so players see accurate progress and pay the right price.

Today `CDTime` is a plain double that holds the cool-down left in milliseconds. It is set from the server's "time" field in the sweep result, and something else probably counts it down. Anything that counts it down by itself can drift from the game's clock. I'd rather store the moment the cool-down ends, `coolEnd`, and work out the time left from `Date.now()`. `CDTime` stays as a property: the setter stores now plus the value, and the getter returns the end minus now, clamped at zero so it never goes negative. That keeps callers such as `clearCD` and the display unchanged, and it works with the runner's `wait` if that moves the game clock. I still need to remove or check any code that decrements the field.

For the reward, the sweep handler calls `rewards.Deal(0)`, and the exp never reaches the bar. I'll instead add `rewards.getExp()` to `HxRoleUser.instance().exp` through `setexp`, which probably refreshes the bar. I still have to confirm that copper and goods are credited elsewhere, because the test expects Copper 5050. The test should pin down the exp text after a sweep, the countdown after a longer wait, and the minutes the clear-cool prompt asks to pay for.